A signature stamped on a page whose MediaBox does not start at the origin lands in the wrong place. It is shifted by the box's corner instead of filling the box the user drew. Turned pages are affected too. Stamps should sit exactly where they were placed on any page, whatever its box offset.

Geometry.ToPdf already returns left, bottom, right and top in default user space, with the MediaBox's offset included. The stamp code then converts the centre to drawing-surface coordinates. It subtracts sbLeft from x, and it measures y as sbBottom + height minus the centre. That assumes the drawing surface's origin sits at the box's top-left corner. PDFsharp's surface apparently does not work that way. Its x is plain user-space x, and its y runs down from the box's height in user space, not from the box's top edge. So the offset gets counted twice and the picture moves away from its target by the box's corner. Correcting the offset at a later step would only hide this. The clean fix is to drop sbLeft and sbBottom and keep height as the absolute difference of the box's y values, so either corner order still works. The later /Rotate compensation should stay as it is.

A test should build a page with an off-origin MediaBox, such as (100, 200) to (400, 600), and turn it 90 degrees. After stamping, it should follow the cm and q/Q operators in the page's content up to the image's Do. That recovers the user-space box the image fills, and the test asserts it matches what the displayed rectangle maps to.